EntityController attaches a long list of signal listeners in PostConstruct and never detaches them. When a scene context such as the home site or one of the layout editors is torn down, those handlers probably stay attached to signals that outlive the context. A later dispatch can then reach a dead controller, or run a handler twice once a new controller has been built. Teardown should fully detach the entity controller's listeners, and those of the other controllers that have the same problem.

Right now PostConstruct on EntityController adds fourteen listeners, from AddEntitySignal through DeselectEntitiesSignal, and nothing ever removes them. Its own comment warns that adding them again would run each handler twice. When a context is unmapped and another one injects a fresh controller, any signal that survives the teardown probably still holds the old controller's delegates. Cross-context signals are the likely case, and that needs a check. So the old instance keeps reacting and handlers can fire twice. CollectorController, TumbstoneController and SpeedUpTokenInvetoryController follow the same pattern. Contexts already call RemoveBindings on contractsController during unmap, so I'll give EntityController the same public RemoveBindings method that mirrors PostConstruct.

I'd rather not rely on smartBinder.UnbindAll. Unbinding the injection mapping drops the binding, but it probably does nothing to delegates the instance has registered on signals. Each RemoveListener must pass the same method group that was added, and the calls must cover every signal, including the lowercase entityRemovedSignal field. The homesite, edit-site-layout and edit-default-layout contexts need to look the instance up through injectionBinder.GetBinding and null-check it before calling RemoveBindings. They must also do this before UnbindAll, while the binding still resolves. The comments in both controllers should be updated. A test should build the controller, call RemoveBindings, dispatch each signal and assert that no handler runs. A second test should rebuild the context and check that each handler runs exactly once.